Several insolation UI tests repeat the same three steps to start an analysis of all mass faces: pick the surfaces-list entry in the selection combo, pump the message loop briefly, then press Analyze. The repetition makes the tests noisy and means a change to how analysis is started must be edited in many places. The tests should share one way of starting the analysis.

Today the shared helper PickAllMassFacesAndAnalyse sets selectionSet_comboBox to index 2, pumps with a timeout of 1, clicks button_Analyze and then waits up to 120 for the package to complete. That fits tests that only want the results. The tests here want something else: they inspect the analysis while it runs. One waits for InProgress and then presses Analyze again to stop it. Another waits for the far-away weather station dialog. A third waits for CalculationPoints to appear. None of them can use the existing helper because it blocks until completion, so each copies the three starting steps inline.

I'll split the helper in two. A start-only method will hold the combo selection, the pump and the click. PickAllMassFacesAndAnalyse will call it and keep its own wait. The inline copies in these test files then become single calls, and their assertions and timeouts stay as they are. One of those copies uses the fully qualified System.Windows.Forms.ComboBox and the others use the short name. Replacing them removes that inconsistency. The tests should behave exactly as before, so the existing assertions are enough to confirm nothing has regressed.